Predators that chose to hunt other animals ignore the player for good. An animal hit and then killed soon after can come back to life and move again. Killing animals in a level without the achievements controller throws an error. Lynx and wolf should re-pick their reaction when they sense danger, dead animals should stay inert, and death must not depend on achievements.

In BHLynx, Danger() only re-rolls between Attack and AttackAnimals from Normal, Damage or Escape. Once it picks AttackAnimals, that state is never revisited, and since the master does not drive AttackAnimals, the lynx is effectively stuck. I'll add AttackAnimals to the accepted states so the next sensing picks again. The wolf needs the same change, and its sight check also has to fire in AttackAnimals, not only in Normal. A test should set both animals to AttackAnimals with the player in sight and expect Attack shortly after.

On death the code disables the agent and the component, but a Danger call scheduled by Invoke probably still fires later and undoes that. So I'll CancelInvoke("Danger") there in every animal class. The "danger" achievement call uses AchivementsControll.instance without a null check, so I'll guard it. BHMonster also needs its per-name event guarded. Tests: kill every kind without the controller, and hit-then-kill with the agent staying off.